When the person using the kitchen board signs out, a registered station does not take over the board right away. It only loads again at the next periodic tick. Until then the board sits on whatever was rebuilt after sign-out. It should ask for a fresh load straight away, and the tests should confirm that the person's tickets are gone and stay gone. Locking the board to a station preset is also untested: toggles ignored while locked, only that preset's lines shown, unlocking, and dropping out of the lock when the preset disappears from settings.

Today `OnSignedOutAsync` clears what was loaded for the person, stops the socket and calls `Rebuild()`, and then returns. Nothing asks for data again. A registered station therefore only takes over when the next tick fires, and an unregistered board shows no sign that it has nothing to read from. The fix is to call `Request(Topics.All)` right after `Rebuild()`, so the takeover happens at once rather than waiting for the tick. I prefer that to shortening or resetting the tick, because the tick is shared and only sign-out needs the immediate load. I'm also tightening the doc comment wording while I'm in there.

In the existing live-feed test I'll sign out through `env.Auth.Gateway`, then call `env.Board.OnSignedOutAsync()`, and assert the tickets are empty at once. The test environment probably has no station registered. So the request that sign-out now fires should fail, `Ui.Error` should become non-null, and tickets should still be empty after that. This pins down both things: the load runs immediately, and nothing from the signed-out person comes back, including a load still in flight.

For presets I'll push a settings command with one preset, "p-cold" covering "st-cold", and wait for it to reach `Ui.Presets`. After `LockToPreset`, calling `ToggleStation("st-grill")` must be ignored. `StationIds` stays ["st-cold"], only o-101 and o-103 show, and o-103 shows only its cold line o-103-1. After `UnlockPreset` the same toggle works and all three orders appear. The edge case is the preset vanishing while locked. I'll call `ClearStations`, lock again, then set the presets to an empty list. The lock should drop, the toast should be `UnknownStationPreset`, and all four tickets should show.